Loading XML back into objects is slower than it should be for types with many serialized members. For every child element, the loader looks up the type's serializable properties again through reflection, including the attribute checks. For structs that fall back to public fields, it repeats that lookup once more to decide whether fields apply. Saving repeats the same reflection too. I'd like each type's members resolved once per save or load call, with exactly the same XML produced and the same members read back. Large documents and deep object graphs currently pay this cost over and over.

Right now `Properties(t)` returns an `IEnumerable<PropertyInfo>`. For a class that marks no `[SerializableProperty]`, it is a lazy `Where` over `t.GetProperties()`. In `Load`, the per-child loop calls `Properties(t).FirstOrDefault(...)` for every `XmlElement`, so each child re-runs `Marked(t).ToList()`, with its `Attribute.IsDefined` checks, and possibly the `GetProperties` filter. When no property matches, `Fields(t)` calls `Properties(t).Any()` again. `Save` has the same shape: it enumerates `Properties(t)` once, then for value types calls `Fields(t)`, which resolves the properties a second time. The cost grows with the number of children times the number of members.

My plan is to have `Properties` return a materialized `List<PropertyInfo>` and to pass that list into `Fields`, so the rule "a struct with no marked property serializes its public fields" is decided from members already in hand. `Fields` takes the value-type check into itself: it returns the public instance fields only when `t.IsValueType` and the property list is empty, and an empty array otherwise. The callers then no longer need their own `t.IsValueType` guards. In `Load`, I compute both `props` and `fields` once before the loop and use `props.Find` for the lookup. I considered a static per-type cache instead. It would help more across calls, but it adds shared mutable state and questions about thread safety that this fix doesn't need. Resolving once per call already removes the per-element repetition.

I need to keep behaviour identical. For a value type, `Properties` already returns only the marked list, so "no marked properties" and "props is empty" mean the same thing. For a class, fields were never used before, and the new `Fields` returns an empty array for non-value types, so classes still never touch fields even when they expose no read-write properties. The order of properties and fields in the output stays reflection order, as before. `Marked` is unchanged. Since `Fields` is private, I expect its only callers to be `Save` and `Load` here, but I still need to search for any other use of `Fields` or `Properties` that relies on the old signatures.

Tests should round-trip a class with marked properties, a class with none (public read-write fallback), a struct with marked properties and public fields (fields ignored), and a struct with no marked properties (fields saved and restored). They should also confirm that an unknown child element is still skipped silently, and that a class with public fields but no properties gains no field output.